With the mock API clients enabled, signing in with SSO skips the sign-in SDK's own screen. A mock service signs in directly. Developers and tests cannot exercise the real sign-in flow: entering credentials, cancelling back to Welcome, and the SDK's failure on an empty user ID. The sign-in SDK should behave the same whether or not the API is mocked.

Right now the EnableMockApiClients branch registers SsoSdkLoginServiceMock for ISsoLoginService and WalletServiceMock for IWalletService. The else branch presumably registers the real ones. That ties the SSO choice to the API mock flag. But the sign-in SDK runs on the device, not on the bank's server, so mocking the backend shouldn't replace it. I'll register CobaltSsoSdkLoginService in the mock branch as well. The wallet stays mocked. I'll rewrite the comment so it says the flag picks only the wallet, and that MainActivity still resolves both services without caring which it gets. I'm keeping the branch structure instead of pulling SSO registration out of the if, which keeps this change small. I'll still check whether the else branch registers SSO the same way.

The tests should pin down the flow through the SDK screen with EnableSso set: typing user_id and password then Done reaches PushNotificationPromptPage, Cancel returns to WelcomePage, and Done with an empty user ID shows "Enter your user ID to sign in."